The alarm model's three text lookups, all switching on the alarm's Name, are keyed to flow-rate and pressure property names (FlowRate1 through FlowRate4, the "X" variants, Pressure). The alarms are named for what they watch: engine oil pressure, coolant temperature, transmission oil temperature, PE oil pressure and temperature, hydraulic oil temperature, battery voltage and lockup timeout. Because the keys do not match those names, a real alarm probably hits the NotImplementedException default. Each alarm should get the same texts as its slot does today, keyed by its real name, so the alarm screens and logs work again.

Right now, in the PumpControl.Models namespace, three properties each return a string chosen by a switch expression on Name. The keys are nameof(DeviceData.FlowRate1), FlowRate2, FlowRate3, FlowRate4 and Pressure, plus nameof(NG.Data.FlowRate1X), FlowRate2X and FlowRate4X. Each arm returns a na.tf accessor. What those accessors stand for is unclear, so I treat each one as an opaque value and only keep track of which key leads to which call. Anything that matches no key goes to the default arm and throws NotImplementedException.

The trouble is that these keys are borrowed from data property names, while the alarms carry their own names. Unless some settings happen to be named "FlowRate1" or "Pressure", the lookups never match, and the accessor that reads the texts throws. The keys also tie this model to DeviceData and NG.Data only for the sake of nameof. I want one shared place that defines the alarm names. The alarm settings, the log lines and these switches can all key off it, so a name can't drift in one spot and not in another.

A static Tags class of const strings fits this well. C# switch patterns need compile-time constants, and consts meet that, while static readonly fields would not compile here. The same class can also hold the fixed fragments of the alarm log text, which keeps that wording in one place too. I considered keeping nameof with renamed data properties, but the alarm names aren't data properties. Forcing them to be would be the same mistake again.

I keep the slots in order. The first alarm takes the first slot's accessor, and so on through all eight. That holds for each switch: CO, Co, CP, Cp, CQ, Cq, CR for the first, then f for the last. The second runs Cr, CS, Cs, CT, Ct, CU, Cu, then f. In the third, every alarm gets f except LockupTimeout, which gets CV. So LockupTimeout lines up with the old Pressure slot. It is a timeout, not a reading, and it fills the third text instead of the first two, which makes sense. I'm assuming the old slot order matches the new alarm order. That is a judgment call, and it needs a look against where the alarms are created. The default arm stays as it is, so an unknown name still throws.

Other code has to agree. Wherever AlarmSettings entries are created or loaded, the Name values must use these same constants, and any saved settings holding the old names would stop matching. The nameof references to DeviceData and NG.Data go away from this file. A test should check that each of the eight Tags names returns the expected accessor result in all three properties. It should also check that LockupTimeout is the only name whose third text is not f(), and that an unknown name still throws NotImplementedException.